Converting audio sometimes hangs: Run() can keep pumping window messages after the worker thread has ended, especially after a cancel. The "keep the source format" choice should also be honoured, so MP3 input stays MP3 and anything else becomes WAV.

Run() starts RunAsync on a new thread and then busy-waits, calling DoEvents, until ThreadState equals exactly Stopped or exactly Aborted. ThreadState is a flags value, so a finished worker can report a combination such as a stop state with other bits set. After Thread.Abort it may also end in a state that is neither of the two values tested. Either way the loop never sees a match and Run() spins forever. Adding more states to the comparison would stay fragile. Waiting on IsAlive covers every way the worker can end. The other wait loops in this library have the same problem and need the same fix.

When the requested format is not fixed, RunAsync should pick it from the source. Today it tests for FormatType.Unknown, but the caller's "follow the source" choice is FormatType.Auto, so that branch is probably never taken. I switch the test to Auto and leave the MP3 and WAV branches as they are. A test should check that Run() returns after both a normal conversion and a cancel. It should also check that Auto keeps an MP3 source as MP3 and turns a WAV source into WAV.